In the Canvassion pay-state check, the HTTP result variable is called `result2` even though nothing named `result` exists before it. The suffix suggests a second call that is not there and makes the lookup harder to read. It should be renamed plainly, with behaviour left unchanged.

The pay-state lookup adds `orderNo` to `pars` and sends a GET to the waybill paystate endpoint. It checks that the returned `HttpResult` is non-null and `Success`, then reads `InfoToArray()` to decide `isPayed`, where only an exact "PAID" status counts. The variable holding that response is `result2`, which hints at an earlier or parallel request. I want to call it `result`. This is a pure rename, so the URL, parameters, null and success checks and the PAID comparison all stay as they are.

Before renaming I still need to confirm that no other `result` is already declared in the same method scope, because C# would reject a second declaration. I also need to catch any later use of `result2` in the method. The same cleanup is probably worth doing for misleading names elsewhere, such as a print thread called `statusThread` and unused locals. No new test is needed. Existing pay-state tests, if any, should pass unchanged.